Library nodes that derive from the base element adapter node, such as the calls-from node, keep their own copies of the language service, the CodeDom builder and the element. The base class already stores these. The duplicated state should go, so subclasses work from one source.

Right now BaseElementAdapterUnrealScriptLibraryNode keeps service, codeDomBuilder and element as private readonly fields. CallsFromLibraryNode passes the same three values to the base constructor, then declares its own private service, codeDomBuilder and function fields and assigns them again. That means every subclass needs a second copy, and the two copies could drift apart if one side is ever changed. The function field is just the element under a narrower static type.

I'll make the three base fields protected readonly. Then CallsFromLibraryNode can drop its copies and the assignments in its constructor, and call element.Gather in place of function.Gather. Gather is presumably defined on BaseElement, so the narrower type isn't needed there. I'm not adding a typed property for the function. Where the FunctionDeclaration type really matters, a cast will do. Other subclasses probably repeat the same pattern, and each one needs a look. A test should confirm that the calls-from expansion still lists the same invoked functions.